Decoding the extra image with results sent to the ReceivedNewDataFromDevice listeners currently always attaches the image as the data's image. The view then treats the results as a second, new image and adds a duplicate filmstrip entry. When the results are for an image already shown, they should arrive without an image of their own and update that entry, while still carrying the image as their result image.

Right now GetResultOnExtraImage builds the device data with IarImage set to the image unconditionally. The image comes either from the memory stream the caller passes in or, when sendImage is set, from the device. Listeners read a non-null IarImage as a new image to show. So in the common path the image was already shown, and the results duplicate it. The fix is to set IarImage only when sendImage is true and otherwise leave it null. The results still carry the image through their result image, ImagesResult, so the view can match them to the existing entry and update it. I'm keeping the sendImage parameter as it is rather than adding a new flag, because it already expresses "this is a new image."

The doc comment needs updating to describe this. The manager test should check three things: the second received item has a null IarImage, the acquired bitmap is found in its single ImagesResult entry, and both items keep the current IAR id. It is also worth checking other callers that rely on IarImage being set.